In this page's code, the reservation button callback is called `rmDelegateHandler` and the week picker local is called `pi`. Neither name says what it is, which makes the page harder to read. Both should have descriptive names, and behaviour must stay exactly the same.

The page's constructor creates a `ResourceViewModel` and assigns `rmDelegateHandler` to its `reservationDelegate`. That handler is a public async void method that casts the sender to `ReservationButton` and works with the current date. In `Handle_SelectedIndexChanged`, the sender is cast to a `Picker` held in a local called `pi`, whose `SelectedIndex` picks how many weeks ahead to move today's date. The "rm" prefix is unclear, and `pi` reads like a constant, so I'll rename them to `reservationDelegateHandler` and `picker`. This matches the other readability renames going in alongside, such as `display` and `currentYear`.

The rename is purely mechanical. The delegate assignment and the method declaration have to change together. Because the handler is public, I still need to search the rest of the project for any other reference to the old name. XAML event wiring would also be worth checking, though the handler is probably only hooked up in code here. No logic changes, so a build plus a quick manual check that tapping a reservation button and switching weeks still behave the same should be enough.